When the year-end adjustment report prints an odd number of employees, the padding page added for double-sided printing still shows the previous employee's values in its text boxes. That page should print blank fields, only its styling differing from a record page.

In the report's fetch-data handler, when an extra detail is emitted as double-sided padding, the loop over Detail.Controls only restyles controls. Text boxes whose name starts with "txt_r" get black fore color and green borders, and "lbl_r" labels get green styling. Nothing resets any Text. Because ActiveReports keeps the last values on the section's controls, the padding page repeats whatever the previous employee filled in. The comment even says the text boxes are not cleared, which was the wrong call.

The fix belongs in that same loop. I'll blank txt_r boxes alongside their restyling, and add a branch for every other name starting with "txt" that just blanks it. Labels keep their captions. The other yearly variants (2016, 2018, 2020, 2024) share the same loop and need the same fix. I'll also update the comment. A test with a single employee in 2018 and 2021 should pin down two pages, with no txt item on the second page carrying text.